The helper that reads a grid row's column value for saving is spelled `GeValueForSave` instead of `GetValueForSave`. Every paste routine in the data-access layer calls it: insert and update setup for keywords/criterions, ad groups, ads, and associations. The typo makes the code harder to search, looks like a mistake to anyone reading it, and invites new callers to copy the wrong spelling. The helper should be called `GetValueForSave` everywhere, with no leftover uses of the old name. Paste behaviour (which values are read, bound and written) must stay exactly the same.

In this file, `SetCriterionsViaPasteOne_SetupInsertSQLCommand` and `SetCriterionsViaPasteOne_SetupUpdateSQLCommand` each start with a series of `this.GeValueForSave(row, "...")` calls. These read accountId, campaignId, adGroupId, text, matchTypeDisp, userStatus, the URL columns, maxCpc, customParameters and, depending on the method, criterionTrackId or labelNames into locals. The locals are then bound to the reusable SQLite command. The insert path takes criterionId from the caller-supplied `criterionIdMin` rather than from the row. The update path carries `srcId` through as `srcIdValue`.

Nothing is wrong with what these calls do. The problem is only the name: "Ge" is a truncated "Get". The same misspelling appears in the ad-group, ad and association paste code, so the helper is probably defined once on a shared base type or partial class that all these data classes use. I want one consistent, correctly spelled name across the layer.

I could leave `GeValueForSave` as an obsolete forwarder that calls a new `GetValueForSave`. That keeps two names alive for the same thing, and the typo stays visible in IntelliSense. I think these callers are all inside the data-access project. If so, a straight rename of the definition and every call site is cleaner, and the compiler will flag any call I miss. Before I drop the old name, I still need to check that nothing outside the project calls it.

This is purely a rename, so the arguments must stay untouched. That includes the column-name strings, such as the display-column mappings elsewhere: `devicePreferenceDisp` feeds devicePreference and `targetAllDisp` feeds targetAll. The fixed values, like shape and status set to 1, also stay as they are. The order of the reads does not matter for behaviour, but I'll keep it so the change reads as a mechanical substitution. The association code calls the helper a few times without using the result, for example on "accountId" and "criterionId". Those calls become `this.GetValueForSave(...)` too, keeping whatever side effect or check the helper performs. Whether those discarded calls are needed at all is a separate question, and I won't change it here.

Beyond this file, the helper's declaration has to be renamed. So does every other call site in the ad-group, ad and association files, plus any further paste or save code that uses it. After that, I'll search the solution for the string "GeValueForSave", including comments and any reflection or name-based lookups. The search should turn up nothing, so no stale reference survives.

For verification, the main guarantee is that the solution builds with no remaining references to the old name. A paste test for each entity type should pin the behaviour. It should check that the inserted or updated row ends up with the same column values as before, for both the insert path (new id from the supplied minimum) and the update path (dirty detection against `pasteDirtyInfo`, and `isDirty` set as before). Existing tests around these paste routines should pass without modification, since no logic changes.